In RegisterBitsViewModel, the field that stores the register's number is named _BitNumber. It actually holds the register identifier shown in the window title, "Register " plus the number, not a bit index. The name misleads anyone maintaining the dialog code. It should say what the field holds, with no change in behaviour.

RegisterBitsViewModel takes a string number in its constructor and keeps it in _BitNumber. The only other use I can find is WindowTitle, which returns "Register " followed by that value. So the field is the register's number, while the name suggests a single bit's position. In a class that also holds a collection of IRegisterBitThing bits, that confusion is easy to make. The fix is to rename the field to _RegisterNumber, which matches the RegisterNumber naming used on the register model. I'll update the declaration, the assignment in the constructor, and the use in WindowTitle. I'm not renaming the constructor parameter or the WindowTitle property, because bindings or callers may depend on those names.

The field is private, so nothing outside the class should break. I still want a quick search for reflection or string-based references to "_BitNumber". This is part of a wider tidy-up of unclear names such as _AUE and tCore in sibling files. A test only needs to confirm that WindowTitle still returns "Register " followed by the constructor argument.